In the self-pay settings code, the results of the two database queries, one over ixdenex_self_pay_bags and one over hospital_setting, are both held in variables named `oo`. The name says nothing about what each holds, so the loading code is hard to read and review. The variables should have descriptive names, and behaviour must stay exactly the same.

Right now each of the two try blocks runs ExecuteDataSet with a SQL string and puts the result in a local `object oo`. The code then casts it to DataSet and walks Tables[0].Rows. The first block collects the `bag` column into `bags`. The second reads `item_name` and checks it against "ixdenex_self_pay". The shared name hides which table each result comes from, and the second block even picks its sql from product branches before the call. I'm renaming them to `bagsData` and `settingsData` so each reads as its source. This is the same kind of clean-up as the placeholder names elsewhere in the action classes, like `obj` and `num`.

I'm keeping the declared type as `object` and the explicit `(DataSet)` casts. Typing them as DataSet would tidy things more, but that is a separate change and would mean checking what ExecuteDataSet returns. The SQL, the casts, the loop bodies and the error handling stay the same. Because nothing should change in behaviour, the existing tests, or a simple load of the settings panel, should give the same bags list and the same settings as before.